Full-text message search misbehaves when the search text contains double quotes: the exact-phrase part of the query fails or matches the wrong thing. Non-ASCII search terms such as accented or non-Latin characters can also lose characters before reaching the database. Searches with quotes and Unicode text should work correctly.

The search builds two parameters from SearchText. One is passed as-is to FREETEXT. The other is wrapped in double quotes so CONTAINS treats it as a phrase. If the user's text already contains a double quote, that quote ends the phrase early, which probably leaves an invalid or different CONTAINS expression. I don't want to strip quotes, because they might be meaningful in the text. Inside a quoted phrase I double each quote instead, which is how a literal quote is escaped in that string, and the text is still sent as a parameter. The FREETEXT value stays raw, so only the CONTAINS argument changes.

Separately, AddParameter types every parameter as SqlDbType.VarChar. That likely forces conversion to the server's code page and mangles characters outside it. AddParameter is shared, so switching it to NVarChar covers the search text and probably the language and tip-type filter values too. I still need to check that the columns those filters compare against don't suffer implicit-conversion index scans. Tests should cover text with embedded quotes, including a lone quote and a leading or trailing quote, plus non-Latin text reaching the query intact.